The adapter driver's frame building and parsing code is hard to read and review. Byte buffers carry misleading names, such as a baud rate or CAN ID held in a variable called `time`, and the error-counter bytes have cryptic names. Small numbers go through a decimal string just to become a byte. There are redundant buffer copies, a loop that runs once, and `== true` comparisons. I want this cleaned up so the serialisation and parsing read plainly. Every byte on the wire and every parsed message field must stay exactly as it is now.

The code works, but it reads as if it does something other than what it does. In the baud-rate command and in SendMessageRoutine, the big-endian bytes of baundRate or message.id go into a local named `time`. They are then aliased to `reverTime`, which is not a copy, only a second name for the same array. On the receive side, the 4-byte CAN ID ends up in `timeValue`. The error-counter branch calls the transmit and receive counters `tRNbyte` and `rYCbyte`. Anyone checking the protocol against the adapter's frame layout has to translate every one of these names first.

The byte conversions are roundabout too. `Convert.ToByte(dataLen.ToString(), 10)` and the similar calls for `dlc + 0x0E`, `dlc` and `messageIndex` turn a number into a decimal string and parse it back. `Convert.ToByte(int)` gives the same byte directly. It also still throws for values outside 0 to 255, so the existing comment about messageIndex stays true. The constant `Convert.ToByte("0", 10)` is simply 0.

On the parse side there are several redundant steps. `reverTime` is allocated, the reversed idBytes are copied into it, and only then is it read with ToUInt32. The same buffer is reused later for timeStampLocal, and the same pattern appears with `reverTimeMilliSec` for the 2-byte sub-timestamp. Array.Reverse already works in place, so reading idBytes, timeStampMilliSec and timeStampLocal directly at offset 0 gives the same value. The loop `for (int j = 0; j < 1; j++)` just reads `inbuffer[i + 6]`. That byte holds the channel in its high nibble and the type in its low nibble, so `channelTypeByte` is an honest name for it. The 0x20/0x21 error check should compare that same variable. The `== true` comparisons on IsCan, isExtended and IsCan1 become plain boolean tests.

I am deliberately keeping this to renames and dead-step removal. I could rewrite the endian handling with shifts, or change how data is copied by data.Length rather than dlc. The existing comment already notes that the terminator bytes written at 11 + dlc can overwrite data bytes. But changing either would alter behaviour, and that belongs in a separate change. The BitConverter.IsLittleEndian reversal and all the offsets stay as they are. So does the timestamp formula, which the comment describes as main × 10 + sub / 100.

The edge cases to check are the equivalences. Reading ToUInt32 at index 0 of a reversed array reads the same four bytes the old copy took. That holds as long as idBytes and timeStampLocal have at least 4 bytes and timeStampMilliSec has at least 2, which the old Array.Copy calls already needed. The overload picked by `Convert.ToByte(message.dlc)` depends on dlc's declared type. It probably maps to a numeric overload with the same range check, but I still need to confirm that. Nothing outside these methods appears to depend on the local names.

Tests should pin the bytes down. A baud rate of 500000 should produce byte 1 = 10 and bytes 2 to 5 = 00 07 A1 20. A sent message should give byte 1 = dlc + 14, byte 6 = channelByte combined with the extended bit, and byte 10 = dlc. A messageIndex of 256 should still throw. On receive, a crafted frame should give the expected id, channel, type, the "error" Comment for 0x20 and 0x21, and a timestamp of 52 for main 5 and sub 250. The bus-off, passive and warning thresholds should still trigger at 255, 128 and 96.